In three methods of this class, the local `AccZhiduanClass` instance is called `azc`. These methods build the column list for the table creation, for the "digui_down_" field list, and for the 欧式合并 insert. The abbreviation says nothing about what the object holds, so readers have to look up the type to follow what happens. I want the local renamed to something that names the field-definition helper clearly, the same way in all three places, so the code reads consistently. Behaviour must not change.

In each of the three methods, a fresh `AccZhiduanClass` is created into a local `azc`. The table-creation block calls `SetOushiZhiduan` with `to.Banmian.value` and then `GetChAndType` to build the `create table` statement. The recursive-down block calls `ClearZhiduan` and walks `Zhiduanlist`, adding "s." plus each `Index` to `ylist`. `InsertOushi` calls `SetOushiZhiduan` before setting up the DAO engine. The name `azc` is terse and cryptic next to the other locals, such as `banmian`, `tabname` and `hebiname`, which read as words.

I'll rename it to `acczhiduan`, which mirrors the type name and matches the lowercase style of those other locals. I'm choosing a pure local rename over pulling a shared field or helper out of the three methods, because each method builds its own instance with different setup: two call `SetOushiZhiduan` and one calls `ClearZhiduan`. Sharing one instance could leak field state between calls, so that would be a behavioural change, not cleanup.

The rename stays inside each method body. Every use of the variable in those methods has to change together. In `InsertOushi` the variable may be used further down, past the DAO setup, so I need to check the whole method and catch every reference. If I miss one, the build fails to compile rather than behaving differently, which makes this easy to verify. No test should change. The generated SQL and `ylist` contents must stay identical.